The GPS reconnect waiting dialog's completion callback is named OnAutoSaveToggled, which has nothing to do with reconnecting. The XLive connect/disconnect handlers carry similarly misleading refresh names. Callback names should say what event they handle, so readers don't misjudge when they fire.

Right now the WaitingDialogTask for reconnecting the GPS runs ReconnectGps while the dialog is up. It calls AbortGpsReconnect on cancel. On completion it calls OnAutoSaveToggled, which is an empty method taking clickOK. The name points readers toward auto-save logic. The comment above the dialog repeats the wrong name. This is a naming problem, not a behaviour problem. I'm renaming the handler to OnGpsReconnectCompleted, leaving its empty body alone, and updating both the delegate construction and the comment. The other option was to drop the callback, but WaitingDialogTask takes a ProgressDialogTaskCompleteProc, so I'm keeping it.

In the same spirit, RefreshCollaborativeUi and RefreshCollaborativeStatus become OnXLiveConnected and OnXLiveDisconnected. Their subscriptions in OnResume and the unsubscriptions in OnPause have to change together, so the handlers stay paired and don't stack up. I also need to search the project for any other references to the old names. Behaviour should be identical, and a compile is the main check.